The UI layer no longer builds against the current AF SDK, because the SDK renamed several `AFIdentity` members and `PISystemFeatures` flags. The code should build again and behave as before. Category identities must still resolve to the right collections, and the notification-template and migration-state checks must still gate on the equivalent server capabilities, so dialogs and browsers keep working.

Today `NotificationTemplatesSupported` and `NotificationsInMigrationState` test `PISystemFeatures.NotificationContactTemplate`. The latter also requires `MigratedDefaultNotificationSupport`. The collection-identity switch maps `AFIdentity.AttributeCategory` into `AttributeTemplateAndPathAttribute`, and `NotificationRuleCategory` into `NotificationAndCategories`. The SDK now names these `CategoryAttribute` and `CategoryNotificationRule`, and the template feature `NotificationTemplate`, so these references no longer resolve.

I want to rename at each use site rather than cast to integer values or add local aliases. Casting would hide a real change if the SDK ever renumbered or split a member. Aliases would keep two vocabularies alive in the UI. The one thing I need to confirm is that `NotificationTemplate` means the same server capability that `NotificationContactTemplate` did. The gating logic itself stays as it is, including the AND with the migration flag.

The same rename runs through other files: the category dialog, the parent-identity mapper, and the owning-collection helper. There, `PISystem` becomes `System`, the plug-in identities become `PlugIn…`, and `NotificationMetadataAccess` becomes `NotificationRule`. `NotificationCategory` and `NotificationContactTemplateCategory` keep their old names in the mapper, so I should check that they still exist in the SDK.

Beyond a clean build, tests should pin down three things:
- each category identity still maps to its matching database collection;
- attribute categories still fold into the attribute-template collection identity;
- the notification checks return false on a system that lacks the feature.